The keyword search wrapper calls the native SRT_RechercherParMotCle but then frees its output zone without keeping anything. Callers get only the error code and never see the search results. The results should be kept and available to callers, as other calls provide theirs.

At present the method resolves SRT_RechercherParMotCle, passes mot_cle and cadre_rech, and receives ZDonneesSortie and TailleDonneesSortie by reference. If the pointer is non-zero, it then resolves SRT_LibererZoneMem and releases that zone. Nothing copies the data first, so the result is lost as soon as the call returns. The fix is to hand errode, the pointer and the size to Tools.PRIVE_StockerStruct before the free block. It has to run before the free because copying afterward would read released native memory.

I pass true as the last argument. I still need to check in PRIVE_StockerStruct what that flag means and whether other search-style wrappers use the same value. I also need to check how the helper handles a non-zero errode or a zero pointer, because the call happens whether or not the native side filled the zone. The release still happens only when the pointer is non-zero. A test should check that a successful search leaves its result readable after the method returns and that the zone is still freed once.